In DObjectListView, the code that builds list items calls the generic AddComponent<T>() and then casts the result again with "as DObjectListItem" or "as DButton". The base DViewController does the same when it creates its DView. The generic call already returns the right type, so these casts add nothing and make the code look as if the result might be null or of another type. The item-building code should read plainly and behave exactly as it does today.

When DObjectListView builds its rows, it creates a GameObject for each item, adds a DObjectListItem, and then adds DButton components for the delete, open-sub and open buttons. Every one of these calls uses the generic AddComponent<T>(), which already returns T, and then applies "as T" on top. In DViewController the DView component gets an explicit (DView) cast in the same way. The casts never change the type the caller gets. They are noise, and the "as" form suggests a null check that nobody performs. I will drop the cast in each of these places and keep the chained assignments into item.deleteButton, item.openSubButton and item.openButton exactly as they are. Changing more code here is not needed.

I do not want to move to the non-generic AddComponent(typeof(...)) form. That overload returns Component, so the casts would have to stay. Behaviour is unchanged: the same components are added in the same order, and the widths, heights, Center values and local positions stay as they are. I should search the rest of the project for the same redundant casts after generic AddComponent and GetComponent calls, since other files probably have them too. A test only needs to confirm that the list still builds its items and that each item's three buttons are set and sized as before.